The spreadsheet loaders carry misleading variable names that make the data hard to follow. In the item-data reader, the static table of per-item model values is called `langhuageDire`, as if it held language strings, and the two value cells are read into variables called `index1` and `index2` although they hold values, not indices. The language loaders have similar problems: their cells are read into names that do not say which column is the language and which is the id. The names should match what each column and table actually hold, with no change in behaviour.

In `readItemData`, the static dictionary keyed by item name holds an `int[]` pair. `getInfo` returns element 0 when `avatarType` is 1 and element 1 otherwise. Yet the dictionary is named `langhuageDire`, the same name the language loaders use for their nested string tables. The two strings parsed from cells 1 and 2 are called `index1` and `index2`, but they are the per-model values that go into `farr`. I am renaming the dictionary to `itemValues` and the cells to `value1` and `value2`. Parsing, the empty-key early return, and the duplicate branch stay exactly as they are.

The same confusion exists in the language loaders. In `homeTalk`, cell 0 goes into `str` and cell 1 into `contury`, but cell 1 is used as the outer key, so `contury` actually holds the id. In `otherInfo`, cells 0 and 1 go into `key` and `ty`, and a comment has to explain that column 0 is the language and column 1 the id. In both files I am naming these `contury` for column 0 and `gameID` for column 1. I keep the existing `contury` spelling so it matches the other file, and the comment becomes unnecessary. Their dictionaries keep the name `langhuageDire`. Only the item table really needed a different name.

`itemValues` is a public static field, so any code outside these files that uses `readItemData.langhuageDire` will stop compiling. It is probably referenced elsewhere, and I still need to search the project for it. There is nothing new to test. A quick check is that `getInfo` returns the same numbers for a known item and `avatarType` before and after the rename, and that an unknown id still returns 0.